In the chat window, the position button posts a line such as "I'm [link]" carrying the player's scene, instance and coordinates. Clicking that link should let a reader go to the posted place, but today it does not lead there. The link should ask "Go to <scene name><instance>?" in the basic message box. Pressing OK should start the auto-path and bring the player back to the posted spot, even after they have walked away. This matters because sharing a position is the point of the button. The Job 13 chat test should cover the full round trip.

The position button builds a url tagged with EChatUrlType.POSITION, whose value is 26. Besides counting the send, the Job 13 test only checks that the sent line shows "I'm [url=" followed by that value and an underscore. Nothing follows the link after that. ChatTool.OnClickLink dispatches on the url type, and the code that reads a scene, instance, x and z and offers to walk there is probably the GoToPosition branch. If GoToPosition has its own number that differs from 26, then a POSITION link never reaches that branch, and the click probably does nothing useful.

I could add a separate case for 26 in OnClickLink. Instead I will make POSITION an alias of GoToPosition, so the producer and the reader agree on one tag and there is a single code path to keep correct. Then the posted link is read by the same logic as any other go-to link. Before relying on that, I need to check three things. First, every switch over EChatUrlType: two members with the same value would clash as duplicate cases, so any existing separate handling for POSITION would have to go. Second, whether anything else still depends on the number 26, since after the alias no member is left with that value; RailCopy stays at 27. Third, that the payload the button writes matches the field order GoToPosition expects.

The test should pin down the whole trip. The player must not already be standing on the spot, or arriving proves nothing. So after posting I record the position, order the player to move 6 units along x, and wait until they are more than 5 units away. Then I click the captured label and wait for UIInfo.MessageBoxBasic. I check that its text equals "Go to " plus the name of scene 10 plus "1?". I click OK and assert that AutoSearch.IsAutoSearching becomes true right away.

Finally, I wait up to 300 frames for the search to end. I assert that the player is within 2.5 units of the posted point. That tolerance allows for the pathing stopping short, while still ruling out a walk that ends somewhere else. I will also update the class summary to say that the position link walks back to the posted place.